In the date-time picker control, reading the combined date-time string returns a trimmed version instead of the full value that was stored. Changing the month also does not refresh the combined date-time the way other field changes do. Both should show the correct, current date-time.

The DateTimeStr property getter reads the dependency property value and then passes it through GetStringLen(str, 2). That shortens or pads it to a two-character form, which makes sense for a single field like a day or hour but not for the whole date-time text. Callers binding to DateTimeStr probably get a two-character fragment. The getter should return the stored string unchanged. Other per-field properties may still need GetStringLen, so I leave that helper alone.

Separately, the month property-changed callback calls datetimerUc.MonthChanged(oldMon, newMon) and then returns. It never calls DateTimerChanged, so the combined value goes stale after a month change. The Day/Hour/Minute/Second handler probably does call it, and I still need to confirm that. I call DateTimerChanged after MonthChanged, so that any day clamping done for the new month is already applied. The early return on a null control or empty values still skips the refresh.

A test should set the full date-time string and read it back unchanged. A second test should change the month and check that the combined string updates.